The Menus tests start a classic round through their own private helper, which repeats the start-and-wait sequence that other test code already has. Both tests should use the one shared way of starting a game, so the intro timing is defined in a single place.

Menus keeps a private StartRound that calls Game.Start and then plays "wait 3", a click on start_menu/start_button and "wait 8". Its comment says this is to let the round intro finish enabling input, the clock and the help/exit buttons. Only HelpPausesTheRoundAndResumeGoesOn and ExitPromptNoBringsPlayBackAndYesLeavesForTheMenu use it. Board.StartGame already exists and probably does the same thing. Keeping two copies means a change to the intro length or the start button path has to be made twice. So I will drop StartRound and have both tests call Board.StartGame. I prefer that to moving the Menus version into Board, since nothing else needs to change.

Before I do, I still need to check that Board.StartGame waits at least as long as StartRound did. Both tests click GUI/help_exit buttons right away and then read TimeLeft from ManagerTimer. If the buttons or the clock are not live yet, the clicks miss or the pause checks compare the wrong values. No new test is needed: the two existing tests should still pass, which confirms the shared start leaves the round ready for the help and exit buttons.